The watch-ad milestone events (Watch5ADToday and the 10 and 15 counterparts) are meant to fire only for players who installed the game less than six hours ago. Right now players who installed days ago can still trigger them, which pollutes early-engagement analytics. The six-hour window should be measured as real elapsed time.

AddWatchTime reads today's reward-video count, takes the install date from DataStatic.playerRecord, and gets the elapsed span via TimeUtils.GetTimeSub against DateTime.Now. It then gates the milestones on t.Hours < 6. Hours is only the hour component of the span and wraps at 24. So someone who installed 2 days and 3 hours ago has Hours equal to 3 and passes the check. The comment above even describes it as "the Hours part", which is exactly the bug. TotalHours is the full elapsed time as a double, so comparing it with 6 gives the intended "less than six hours since install".

I'll update the comment to describe the intent. The 5, 10 and 15 count branches stay as they are. A span of exactly 6.0 total hours should not fire. If GetTimeSub returns a negative span, TotalHours would be below 6 and the event would still fire, which is worth a look. A test should check spans of 3 hours (fires), 27 hours (does not fire, though it did before), and exactly 6 hours (does not fire).